The CDC serial interface hardcodes its protocol framing. Outgoing direct messages are padded to a literal 64 bytes, and the version request uses a bare command number, 16. If the frame size or the command table changes, these copies drift out of sync with the protocol definition. The send paths and the version query should follow the shared protocol definitions so there is a single source of truth.

Right now sendDirectMsgWaitReturn and sendDirectMsg each allocate a 64-byte buffer, copy count bytes of cmd into it, and send all 64 bytes, via SendDirectCmdWaitReturn or WriteBuffer. The version query builds a myCDCSerialInt.Protocol_recv with cmd = 16 and len = 0. The framing and command IDs already belong to myCDCSerialInt. I'll use Protocol_recv.PROTO_SIZE for the buffer length and the send length. For the command I'll use cmdDef.CMD_REQ_VERSION. This matches what the multi-card check interface is doing with MutiCheckBoardFrames.FRAME_SIZE. I need to confirm that PROTO_SIZE is 64 and CMD_REQ_VERSION is 16, so the bytes on the wire stay the same.

One difference from the multi-card version: these methods never check whether cmd.Length exceeds the frame size. Array.Copy will still throw if count is too large. I'm only replacing the literals here, so that behaviour doesn't change. I should check whether other places in this class or its callers still use 64 or 16 directly. A test should check two things. First, both send methods emit exactly PROTO_SIZE bytes, with cmd at the front and zeros after it. Second, the version request goes out with CMD_REQ_VERSION and len 0.